The alliance (network) tests do not check how windows stack. Clicking "members" in an alliance's info window should close that info window and leave the network window open with the member list, but no test checks this. The test also applies to join an alliance only at the end, after the member pages, when the ranking list may no longer be the view in front. Separately, after the player's own alliance changes to Tesla Club, the ranking should be drawn again for the new alliance, and nothing checks that either. Both outcomes should be asserted.

Today AnAlliancesProfileShowsItsMembersAndCanBeJoined opens the network window and clicks the first ranking entry. It checks "10 of 30" in the member value of GUIWindow_network_info, then clicks btn_member and pages through the members with the pagination's next button. Only after that does it click the ranking item again, press btn_join, and expect one call to /syndicate/apply with syndicate_id=2 and a SuccessWindow. The test never asks which windows are visible after btn_member. That is now the behaviour I care about: the host now tags network_info as a window that opens over another and closes only itself. So going from the info window to the member list should hide GUIWindow_network_info and keep GUIWindow_network visible.

I keep Open()'s return value as a DontDestroyOnLoad so I can ask pGUIDependent.IsWindowVisible. Right after the btn_member click I assert that network_info is hidden and network is shown, before the list_all call check. I also move the join part to the start. Once the member area is open, the ranking wrapper is probably no longer what the player clicks through, so joining first keeps each click on a view that is really in front. I reopen the info window afterwards for the member part. The join assertions stay as they are: syndicate_id=2, one apply call, and a SuccessWindow.

For the test that ends with the player's network titled "My network: Tesla Club", I also want proof that the ranking itself is redrawn for the new alliance, not just the title. Checking main_pagination/total_pages for "3" pins that down. If the redraw were skipped, the old page count would probably stay.

The fixtures need a look. The second ranking click after a join must still open the info window with the same member count, and the page count of 3 has to match the stubbed alliance list once the new alliance is in it. The pagination call strings with syndicate_id=2, pp=6 and pages 1 and 2 stay the same.